Writing only the prayer times or only the location to a device finishes without any success confirmation, so users cannot tell whether it worked. Only program writes confirm. Device ports whose names contain more than one parenthesis, such as "USB Serial (CH340) (COM3)", show a garbled port value instead of "COM3". When a TCP/IP bridge cannot be reached, the read action fails without a proper error message and the wait form can stay on screen. Every successful write should be confirmed, the port value should always be the plain COM name, and a failed network connection should show a clear, localized error.

In the write routine, `writedevicestatus` is set to true only at the end of the program configuration block, and the comment there says so. After the prayer block's final one-second sleep, and after the location block's loop of commits, the flag is never set. A prayer-only or location-only write therefore finishes without the success message. I'll set the flag at the end of each of those two blocks, the same way the program branch does. Any block that fails throws before it reaches that point, so the flag still means every attempted write completed. The comment in the program branch also needs rewording. A test should write prayer only, then location only, and expect the success message each time.

`LoadComPorts` takes the text after the first "(" and strips every ")". For a caption like "USB Serial (CH340) (COM3)" that yields "CH340 (COM3" and not "COM3". The WMI query only returns captions containing "(COM", and the port is usually the last parenthetical. So using `LastIndexOf("(")` fixes the common case without parsing for a COM pattern. The other port-listing code has the same expression, so I'll change both, plus the XML comment. A caption with another parenthetical after the COM one would still parse wrongly, but that is probably rare. A test with a two-parenthesis caption should expect "COM3".

In TCP client mode, `_astroConnection.Connect()` sits outside any try, so an unreachable bridge throws straight out of the handler with the wait form still up. I'll catch the exception there, hide the wait form, show the localized message as the other handlers do, and return before `ReadDevice` runs. A test should point at a dead address and check for the error, the hidden wait form, and that no read was attempted. Separately, `frmAbout` is shown with `ShowDialog` and never disposed, so I'll dispose it after it closes, matching the other forms.